The channel test comments label each area with short codes such as I-TC, R-TC, B-TC, F-DEDGE and I-SNX. They appear in the class headers and in front of nearly every test, and someone reading the tests has to know the scheme already to follow them. I want these comments in plain words: inventory, rates, reservations, and the fetch request. The classes, the calls they name and the test behaviour should stay exactly as they are. That way each test's comment can be read on its own, without first learning the codes.

Today the TC channel test class opens with a header comment listing "I-TC (clsSyncInventoryTC), R-TC (clsSyncRateTC) and B-TC (clsInterTC.crProcessBooking)". Each test comment then starts with one of those codes: "I-TC:", "I-TC refused:", "R-TC:", "B-TC cancel:", "B-TC:", "B-TC where …", "B-TC rejected:". The other channel test classes (SNX, DEDGE, STH, STM) use the same pattern. There the F- prefix marks the fetch request, as in xmlFetch_DEDGEDR and xmlFetch_STMDR. The codes are compact, but nothing in the code explains them. A reader has to work out from the class names in the header that I means inventory, R means rates, B means bookings and F means fetch.

The test method names already say what area each test covers, for example Inventory_…, Rates_… and Booking_…. So the prefix in the comment adds nothing except the code itself. The simplest fix is to name the areas in words once, in the class header ("inventory (clsSyncInventoryTC), rates (clsSyncRateTC) and reservations (clsInterTC.crProcessBooking)"), and then drop the prefix from each test comment. I considered keeping a word prefix such as "Inventory:" on every comment, but it would only repeat the method name. The exception is where the prefix carried meaning: "I-TC refused" becomes "Inventory refused" so the comment still says what was refused. "B-TC cancel" becomes "A cancel", and "B-TC where reservations carry no event number" becomes "Reservations that carry no event number" so those sentences still read correctly.

Edge cases are mostly about wording. Each sentence has to stay grammatical once its prefix is gone, so the first words get a capital letter, and the details must stay untouched: FO_CONT W3_IND 0, RT_UDT, the RT URL, and the claims about resend marking. I must not change what any comment says the test checks. Only the label goes.

The same edit has to go across every channel test file so the suite stays consistent. In SNX, DEDGE, STH and STM, I-, R-, B- and F- become inventory, rates, reservations and "the fetch request" in the class headers, and are dropped from the test comments. Any other test files that use the codes probably need the same treatment, and I should search for the pattern to be sure. Nothing outside comments changes: no identifiers, no attributes such as [Collection("sql")], no assertions.

Since the edit touches only comments, no new test is needed. The check is that the suite still builds and the tests run exactly as before. A search for the old prefixes should also come back empty, so the codes do not survive in one file while being gone from the others.